The settings class no longer compiles against the rest of the project. Its Boolean setters, its error handlers, its trace brackets around the ActionOnSend setter, and the Register routine still call helpers and M2FLib members in forms the project no longer provides. Other modules already use the shared conversion, error-display and trace routines, so this class should do the same. Every setting must keep storing and returning the same values, every failure must still show its message with the same caption, and registration must still pass the same values to M2FLib. Without this, the add-in cannot be built.

This class follows one pattern throughout. Most Boolean setters check the requested value against their two allowed values. It passes the text to UpdateSetting and turns the returned string back into a Boolean with ConvStrToBool. ConfigKeyChanged and CheckZip take a slightly different route: they skip the value check and turn the Boolean into text with ConvBoolToStr before storing it. The ActionOnSend getter uses ConvBoolToStr too, on the text it passes to EvaluateTimer. The catch blocks report through MessageDisplay with a caption such as "Register", "GetRegType" or "UpdateSetting (" & RegDoc & ")". The ActionOnSend setter is wrapped in pdc calls that record its step letters.

The cause is that these names have fallen out of step with the rest of the project. In the same class, GetRegType already calls x0187 for two of its diagnostic lines but MessageDisplay for the third and in its catch block. In the other modules, ErrorR and PublicValues.ShowError are becoming x0187, and the trace brackets are already x0188. So the error display and the trace routine have one shared name each, and this class has to use them. For the Boolean-to-text and text-to-Boolean conversions, I will use x0628 and x0629. These are probably the project's shared forms of ConvBoolToStr and ConvStrToBool. I still need to confirm that both exist and that x0629 accepts the same "True"/"False" text UpdateSetting returns. The names are unclear, but they are the ones the project already uses.

I could add thin wrappers named MessageDisplay, pdc and ConvStrToBool that forward to the shared routines, which would leave this file almost untouched. I would rather not. It would keep two names for each routine alive, and GetRegType shows how mixed usage creeps in. Calling the shared routines directly matches what WindowAPICalls, MenuBarMgr and FCBewaar are doing.

The M2FLib assignments in Register also need to change. LicenseExpiryYear, LicenseExpiryDate, RegINaam and RegRCode are assigned like properties today. The project now expects them to be called with the value as an argument, so they are probably setter methods now, and I need to confirm their signatures. The values passed stay the same: the two expiry fields from ExtLicense, INaam, and ValidatorA joined with pSubscribtionID, which PublicValues declares. The ErrorMsg check before them still shows its message with caption CStr(-557), and the rest of the routine still runs.

Behaviour should not change. Each setter still reads the stored value back from UpdateSetting rather than trusting the request. UpdateSetting's catch block still returns the requested Value after showing the message, so the cached field follows the request even on failure. The Finally block in UpdateSetting is untouched. The x0188 pair around ActionOnSend keeps its True/False pairing and its step-letter text. The Select Case guards, the known-flags and the defaults all stay as they are. Some comments still mention ConvBoolToStr and pdc by their old names. They describe the same behaviour, so I will leave them for now.

A test should set each Boolean property to True and then False and check that the getter returns the value that was set. It should cover ConfigKeyChanged and CheckZip separately, since they convert through x0628 on the way in. It should force an exception in UpdateSetting and check that the message appears once with the same caption and that the requested value is still returned. It should run Register and check that M2FLib receives the same expiry fields, registration name and combined code as before. Finally, the whole project should build with no unresolved references left in this class.